The text widget leaks GDI resources on every frame. Each render creates graphics contexts, pens, brushes and string formats and never releases them, so a long-running display slowly exhausts GDI handles. Setting the scroll speed to zero makes the marquee and vertical scroll modes divide by zero. With auto-size on, a text change that resizes the widget can draw onto a bitmap that has already been replaced. Text that runs past the bottom of the display keeps its unclamped height. Rendering should release everything it creates, tolerate a zero speed and survive resizing mid-render.

Each render path in this widget (Render_static, the marquee, the vertical scroll and the bounce scroll) builds a Pen and a SolidBrush. When _Invert is set it throws those away and builds new ones. Most paths also create a StringFormat. None of these objects are disposed. The marquee, vertical and bounce paths also never dispose the Graphics they draw with. Render and the auto-size measuring code open a Graphics on _Canvas and leave it open too. These are unmanaged GDI handles, and a widget that renders many times a second will run into handle limits long before the finalizer catches up.

I'd rather not sprinkle Dispose calls before every early return, because the render methods return from several places, such as an empty string, zero width or each bounce phase. Instead I'll create the pen, brush and string format once at the top, change their Color when inverting instead of allocating replacements, and release everything in a finally block. Typing the brush as SolidBrush is what makes setting Color possible. In Render_static the Graphics is already created inside a try with a null check in the finally, and I keep that form. The other paths receive gfx before the new try, so their finally can dispose it unconditionally. The sibling widgets get the same treatment, using blocks for one-off brushes and pens.

The auto-size path needs more care. The base Rect setter now allocates a new _Canvas and disposes the old one, and in design mode it renders the new canvas straight away. That means DoAutoSize can swap the bitmap out from under the gfx that Render_static is holding. Drawing the string afterwards would hit a disposed bitmap, and design mode has already redrawn the new canvas anyway. So I capture _Canvas before DoAutoSize and only draw if it is still the same object. A try/catch around the draw would also stop the crash, but it would hide the cause.

For scroll speed, the bounce path already sends _ScrollSpeed == 0 to Render_static before dividing. The marquee and vertical paths divide by (int)_ScrollSpeed with no guard. Clamping the divisor with Math.Max(_ScrollSpeed, 1) keeps those modes drawing instead of throwing. At zero they scroll at the same rate as speed 1, which seems better than an exception.

In the auto-size measuring code, when the text would run past display.Height, the rectangle height is clamped to display.Height - rect.Top but size.Height is not. Whatever uses size afterwards probably sees a height larger than the widget, so I set size.Height to the clamped value as well. I'll also dispose the Graphics used for MeasureString right after measuring, since nothing else in the method needs it.

Tests should pin several things down. Rendering each scroll mode repeatedly, inverted and not, should not grow the process GDI handle count. A marquee or vertical widget with speed zero should render without throwing. An auto-size widget whose text change alters its size should render in both run and design mode without touching a disposed bitmap. Text that starts near the bottom of the display should end up with a rectangle no taller than the space remaining below it.